The cross-section code still imports namespaces from older Csis, COM-interop and model-component libraries that it no longer needs. The aim is to trim this file's using list to what it actually uses, so it depends only on the current libraries and builds cleanly without the legacy assemblies.

This file's header pulls in a long run of namespaces: several CsisModel and MPilotObjectKernel/MVisualPilot namespaces, CsisCommands, Model.ComponentBase and its Interface, Basis.Core and Basis.Core.Namespaces. Alongside it, the header keeps System, Basis.ResultDB, ProfileLibrary, System.Windows.Forms and System.IO.Compression. The rest of the cross-section code is being moved off the same legacy namespaces. Elsewhere, enum references are being pointed at new member names and at MEnumLevel1/MEnumLevel2 in the CrossSection namespace. So these imports are probably dead weight here, or they would pull in assemblies the project is dropping.

I plan to cut the header down to System, ResultDB, ProfileLibrary, WinForms and System.IO.Compression, not to add aliases that keep the old namespaces. Before that, I still need to check the file body for any type that only resolved through one of the dropped namespaces. If one turns up, I would fix it with a qualified name. The test is simply that the project compiles with no unresolved types in this file and that its behaviour is unchanged.